When I import price discounts into QuickBooks Point of Sale with the overwrite option selected, the importer ignores that choice. A row whose discount name already exists gets sent as a new record, so I either end up with duplicate discounts or the row fails, and the existing discount keeps its old values. The summary always reports "0 updated". With overwrite on, a price discount row that matches an existing discount by name should change that discount in place. The summary should count it as updated, so re-importing a corrected spreadsheet fixes the data instead of cluttering it.

Right now SendPOSEntries walks the parsed entries, reports progress, and calls the single send delegate for each one. It counts successes as added and everything else as failed, recording the status text per row. The summary string hard-codes "0 updated". Nothing in the Point of Sale path looks at rdbuttonoverwrite, so the overwrite option has no effect there. That is the whole cause: there is no lookup of an existing record and no update route.

I want to keep SendPOSEntries generic, because every POSImportType case funnels through it. So I'll give it two optional parameters, a find function from entry to TxnID and an update delegate. Send and update need ref status and ref request, and Func can't carry ref parameters. That means I need a second delegate type, UpdatePOSEntry<T>, shaped like SendPOSEntry<T> but with the TxnID appended. Making the new parameters default to null means the SalesOrder and other cases compile and behave exactly as before. Only PriceDiscount passes them for now. I could have added a per-type overwrite branch inside the PriceDiscount case, but that would duplicate the counting and failure reporting.

Inside the loop, I look up a txnID only when rdbuttonoverwrite is set and find is present. If a txnID comes back, the row goes to update and counts as updated on success. If none comes back, the row goes to send as before. When update fails, the row counts as failed with its status text. I deliberately don't fall back to send, because that would create exactly the duplicate the user is trying to avoid. Callers must supply update whenever they supply find. I'll keep that pairing in mind rather than guard against it.

For the lookup I'll write FindPOSTxnID(type, nameElement, name). It builds a bare <type>QueryRq using common.SuportedVersion and sends it through common.QBPOSRequestProcessor with the import's QBSessionTicket. It then scans every <type>Ret for a child nameElement whose text equals the name and returns that record's TxnID, or null. The match is exact and case-sensitive, and the first hit wins. This is simple but queries the full list once per row, which could be slow for large discount lists. Caching the list per import would be the next step if that matters. I also need to check how LoadXml copes if the processor returns an error reply. Right now such a reply would probably throw rather than fail one row.

Beyond this file, POSPriceDiscountQBEntry needs an UpdatePriceDiscountInQuickBooks(ref status, ref request, row, txnID) method. It should build a PriceDiscountModRq against that TxnID and report status the same way ExportToQuickBooks does. That still needs writing or checking. The doc comment on SendPOSEntries should also describe the update path, and the summary should report the real updated count.

A test should pin the end-to-end behaviour. It should import a discount "Spring" at PercentOff 10, then import "Spring" at 15 with overwrite on. The second result should start with "0 added, 1 updated, 0 failed". A follow-up PriceDiscountQueryRq should return exactly one PriceDiscountXValue, equal to 15. That proves both that the update happened and that no duplicate was created.